When the ammo command runs and the headquarters has no ammo pack building, it crashes with a null dereference. Instead it should simply do nothing, so a headquarters without that building keeps working rather than failing this command.

Today Execute takes the first entry of runtimeHqModel.AllHqBuildings that is an AmmoBuildingVo, using FirstOrDefault. When there is none, TheHqBuildingVo is null and so is ammoPackWrapper after the cast. The code then uses it to look up the weapon building, and that throws. The comment above the FirstOrDefault already admits this. I want to return early when ammoPackWrapper is null, since with no ammo pack there is nothing to change. I am not switching to First plus a catch, and I am not throwing a clearer error, because the missing building is a valid state and not a fault. I will rewrite the comment to match.

Only the first ammo entry is used, and I keep it that way. A test should run this command against a headquarters that has no ammo building and check that nothing throws and no state changes. The surrounding economy tests probably cover the normal path, but I still need to check that.